If a notice is shown while another notice is still open, closing it leaves the game's UI camera switched off, and the game's UI stops responding. Closing a notice should always turn that camera back on, however many times Show was called while it was open.

Open runs again on every Show, and it calls Pause(true). Its comment says pausing clears the old list first, and that cameras already off are left out and stay off on close. On a second Show, the UI camera is already off because the first Show paused it. So the new pass treats it as a camera that was off before, and the only record that this window switched it off is thrown away. On close nothing turns it back on. The rule that already-off cameras stay off is right for cameras the game disabled itself. It is only wrong here because the window disabled this one.

The smallest fix is to call Pause(false) just before Pause(true) in Open. That restores whatever this window paused, so the fresh pause records those cameras again. I'd rather do this than change how Pause builds its list, because that list still has to skip cameras that were off for other reasons. The comment needs rewording to match. A test should add a UICamera, call Show twice, check the camera is off, press OK through TestGame.Enter(), and check that the panel is disabled and the camera is enabled again. It should clean up the panel and the camera afterwards.